The event list editor has several faults. Pressing Enter while a different row is selected than the one last edited does not open the new row's first message for editing. When a new row is added to the list, later updates go to the first row instead of the new one. Deleting a row leaves a stale entry in the list's internal row bookkeeping. Bringing an off-screen column into view does not always scroll correctly. Editing also leaks a font and a dialog each time. The list should track rows correctly, scroll reliably and release its resources.

When editing starts, the code picks the cell to edit. If a row is chosen but no cell is, it falls back to the first language column, `SubItems[1]`. The only other fallback is `i1 == 255`. That value probably never comes up. I think `i1` is where the search over `sItem.SubItems` for `sItemSub` ends. If `sItemSub` belongs to another row, the search runs to `SubItems.Count` without a match, and the stale cell is kept. The fallback should test for exactly that case: `sItemSub` is set and `i1` equals `this.sItem.SubItems.Count`. I need to check that the loop really leaves `i1` at `Count` when nothing matches. The existing rule still holds that at least one language column must exist.

In `updateRow`, a new row is appended and `ri` is set to 0. The comment already admits this points at the first item, which is only right if the list was empty. The later writes through `ri` then land on the wrong row. The appended row is the last one, so `ri` should be `Items.Count - 1`. Where a row is deleted, only `Items.RemoveAt(ri)` runs, but `this.rows` is kept in parallel with `Items`. The matching entry there must go too, or later lookups by index drift.

The scroll code sends `SB_PAGELEFT` and then steps forward page by page. One page left does not reach the start when the view is more than a page in, so the stepping begins from the wrong place. `SB_LEFT` goes to the far left first. Starting editing also builds a new size-8 font every time. I only create it when the current size differs, which stops one font from being thrown away per edit. The dialog `lid` is used and dropped, so I dispose it once the handler is done with it.

Tests should cover these cases. With one row edited and then another selected, Enter should open that row's first message, "Cold" in the existing fixture. After `updateRow` adds a new event, the rows should still read 1 to 4 once "New Event" is used, which shows that `rows` and `Items` stay in step.